The texture resampling filters in the UV conversion code give lopsided results. The sampling window around each source point reaches the full distance on the left, top and bottom, but on the right it stops short. Right-hand neighbours that should carry weight get dropped. The output therefore shifts slightly toward lower x and loses some smoothing in that direction. This is most visible with the wider kernels. Every filter should gather neighbours symmetrically in both axes, so that converted textures come out centred and unbiased horizontally, just as they already are vertically.

Each sampling routine here works the same way. It scales the UV coordinate into texel space as x and y. It then builds a window of candidate texels by clamping x and y plus or minus a radius to the texture size. The radius is 1.0f in the first two routines, 2.0f in the third and fifth, and 3.0f in the fourth. The window is used to accumulate a weighted sum into sum and weightSum. Both lower bounds, minX and minY, are floored. The vertical upper bound maxY is ceiled. The horizontal upper bound maxX is floored instead. That asymmetry is the bug. When x plus the radius is fractional, flooring pulls the right edge of the window in by up to one texel. A texel that lies within the kernel's support on the right is never visited, while its mirror on the left is.

The intent is clearly for minX/maxX to mirror minY/maxY: floor the lower edge outward and ceil the upper edge outward, so the window fully covers the kernel's support. The y axis already does this in every one of these routines. The cleanest fix is to make maxX use CeilToInt in all five places, matching maxY. I considered the alternative of flooring maxY too. That would just make both axes equally wrong and shrink the kernel's footprint. Overshooting by a texel is harmless as long as the weighting function returns zero outside its support. Even if it does not, the weights are normalised by weightSum. I'll still check that the weight functions really fall to zero at the radius, so the extra column contributes nothing it shouldn't.

Edge cases need a look. The clamp upper limit is floatWidth, so after ceiling maxX can equal the width itself. Whether that is safe depends on whether the inner loop uses maxX as an exclusive or inclusive bound, and how texels are fetched. maxY can already reach floatHeight the same way, so whatever guards the y loop should guard x identically. I'll confirm the loop over x handles the boundary the same way the y loop does. If it is inclusive, I'll also confirm the fetch wraps or clamps rather than indexing past the row. When x plus the radius is already an integer, floor and ceil agree, so integer-aligned samples behave as before.

The same pattern appears in all five routines, so all five need the change together. Otherwise some filters stay biased and others don't. Nothing outside these functions should need to change, since the signatures and return values are untouched.

A test should sample a texture with a single bright texel, or a horizontal gradient, at a fractional UV. It should assert that the result is symmetric: sampling at equal offsets left and right of the bright texel should give equal values. The test should also compare x and y behaviour by transposing the input and checking that the outputs transpose too. One case should sit at the far right edge, so a sample there does not read out of bounds.